Several service and processor source files have accumulated using directives for namespaces they no longer reference. These include DataServices.Service, TORRELIOType, Remoting and Services.Business.Event. The clutter obscures real dependencies and produces IDE warnings. The import lists should contain only what each file actually uses, with no change in behaviour.

This file imports JalvaTec.eForms.DataServices.Service and its Interface sub-namespace, DataServices.ValueObject, Services.Business.TORRELIOType, Services.Remoting, JalvaTec.Services.Business.Event and New.Core.ValueObject.XmlValueObject. As far as I can tell none of their types are used in the body. They are probably leftovers from earlier refactors. The same pattern appears across the sibling processor and Cold service files, so I'm cleaning them together rather than one at a time.

The edge case is extension methods. If any call resolves through an extension class in one of these namespaces, removing its using breaks compilation. Overload resolution could also shift if two namespaces offer similar extensions. I'm keeping DataServices.Extensions and Services.Business.Events for that reason. I'll also check that no type name becomes ambiguous or unresolved. The real test is a clean build of the whole solution plus the existing suite passing unchanged, since no behaviour should differ.